Two gacha bugs need fixing. A player who has just bought balls can find the spin locked because the cooldown from an earlier spin is still running. Also, a spin that lands in the lowest coin band can keep the previous spin's power-up flag, so the power-up is shown and paid instead of the 100-coin run. Spinning should work whenever the player has balls, and each spin should award only what it drew.

Right now the lock decision in GachaManager compares the unbiased-timer end stamp with now. Whenever DifferenceInTime is positive, GachaLock is set, whatever totalBalls holds. So buying a pack during a cooldown still leaves the wheel locked. Balls are what a spin consumes, so I'll lock on totalBalls being zero and keep the time difference only for the free ball. The free-ball grant probably already happens in OnGUI once the cooldown runs out; I need to check that it still unlocks the spin after the lock condition changes. A test should buy a second pack after an earlier spin and confirm it can spin straight away.

In the spin result, the Prob <= 5 band sets totlaRunsGains to Coins[6] and the coin textures, but it never touches PowerUp. A vampire-batsman win from the previous spin therefore stays flagged and gets shown and claimed again. I'll clear PowerUp in that band. A test seeded into the lowest band right after a power-up spin should assert PowerUp is false, that "100 Coins" is displayed without the power name, and that claiming adds exactly 100 coins.